Several battle UI and awaken classes use vague local names such as `list`, `str` and `tmp`, which makes the code harder to read and maintain. The locals should be renamed to say what they hold, with no change in behaviour.

In AwakenRangedSkillPillar, the loop that ORs together `prm2` from every unit with the RangedSkillPillar awaken type reads its units from a local called `list`. That local holds either `GetPlayerUnits()` or `GetEnemyUnits()`, depending on whether `stand` is Player. The name says only that it is a collection, not that it holds units, and it sits next to a loop variable already called `unit`. Calling it `units` makes the loop read naturally. The same problem shows up elsewhere in this cleanup: `str` becomes `caption` in SkillAreaController, and `tmp` becomes `rate` or `basePos` in ZanTurnController, plus `turnText`. Each name now says what the value is, and I leave the surrounding structure alone.

This is a pure rename. The condition on `stand`, the loop bounds and the `range |= mst.prm2` accumulation all stay exactly the same. No new test is needed beyond confirming that the project compiles and that no other local in the method is already called `units`.